The quick launch panel misbehaves in three ways. When hidden or system entries sit before the current page's start, the panel counts too few remaining items, so paging and the "more" link come out wrong. The host is told settings are unchanged exactly when they have changed, so edits may never be saved. After a reload, the saved root folder is not recognised among the configured roots. All three should behave correctly.

The count of remaining items adds elements.Length, takes one off for every Hidden or System entry in the whole array, and then subtracts folderStartIndex. But folderStartIndex is a raw index that already covers the hidden entries before it, so those entries are subtracted twice. With 30 entries, 2 hidden before a start of 10, the code gives 18 where 20 visible entries remain. Subtracting hidden entries only before the start would also work, but counting from folderStartIndex and skipping hidden entries only in that range is simpler and matches how the later loops walk the array. The comment then needs the corrected example.

IsDirty returns 0 when isDirty is false. The persist convention is S_OK (0) for "changed since the last save" and S_FALSE (1) otherwise, so the host probably skips saving after real changes. Flipping the test fixes it, and the comment should say what 0 and 1 mean.

When loading, each root folder is compared to rootDir with Equals. The current comment claims rootDir is compared before its trailing backslash is added, but it was saved with the backslash while the folders are kept as given, so the match fails and rootIdx keeps its earlier value. I'll accept either form rather than trimming the saved value, which could break a drive root like "C:\". Tests should check paging when many hidden entries come before each page start, that a changed plug-in reports dirty, and that a saved root folder is selected again after reload.